Opening a newly created sprite sheet that has no sprites yet does not work properly in the asset viewer. The viewer should show the empty sheet, leave the thumbnail the asset already has, and exit cleanly with code 0 when it is closed.

Today, once an export succeeds and produces at least one output, the handler always awaits this.game.GetThumbnail() and stores the result on this.model.Thumbnail, keeping the old one only when the call returns null. A sprite sheet with no sprites has no texture, so its scene draws nothing. Asking it for a thumbnail is probably where the viewer goes wrong, either by hanging or by failing, so the viewer never reaches a clean close. Rather than make the scene or GetThumbnail cope with an empty sheet, I want the thumbnail request skipped entirely. That way the asset keeps the thumbnail it already has.

I check whether this.model.Asset is a SpriteSheetModel. If it is, I only take a thumbnail when Resources?.Count > 0. A null Resources list fails that test just like an empty one, and assets that are not sprite sheets behave as before. The comment needs to say why empty sheets are excluded. A test should create a bare .spritesheet folder, preprocess and serialize its info, open it in the viewer, wait for the "Exported" output, let it run for a while, and check that Close returns 0.